A managed class that derives from the Clutter backend or model wrappers and overrides a virtual method, such as PreParse, CreateStage, Redraw or GetNRows, should have that override installed in the native class struct, so Clutter calls the managed code. Today each virtual has two private static methods with the same Override name, and the lookup that installs overrides at type registration probably goes by that name. When the name is ambiguous, subclassing fails or the override never takes effect. One name should find exactly one method, for every virtual.

Each virtual method in this backend wrapper follows one pattern. OverrideX takes only a GLib.GType and passes the stock VM callback on to a second method, also called OverrideX, which takes the gtype and a native delegate. That second method does a read-modify-write of the class struct. It calls GetClassStruct (gtype, false), sets the one slot it owns, and writes the rest back as they were read. This holds for PreParse, PostParse, CreateStage, InitEvents, InitFeatures, GetFeatures, Redraw, CreateContext, EnsureContext, ResolutionChanged and FontChanged. The model wrapper already has the delegate-taking worker renamed to OverrideXSlot for FilterChanged, GetColumnName, GetColumnType, GetNColumns, GetNRows, InsertRow, RemoveRow and probably the rest of its virtuals.

In C# the overloads are fine. The trouble is that these Override methods are, as far as I can tell, reached by reflection when glib-sharp registers a managed subclass. The connection method is named in an attribute and looked up by its string name. If that lookup asks only for a name and binding flags, two static non-public methods with the same name make it ambiguous. Reflection then throws, so the override is never installed. I still need to check exactly how the glib-sharp in use resolves the name. Either way, the overload pair is fragile, so I am not going to rely on the lookup passing a parameter-type list.

The fix that breaks nothing outward is to keep the single-GType method under its current name and rename the delegate-taking worker to OverrideXSlot. Whatever attributes name the connection method still name OverridePreParse and the others, and those now resolve to exactly one method. I could instead inline the worker into the one-argument method. But the two-argument form is worth keeping: it lets a caller put a particular delegate into the slot, for example to restore the original one. Renaming keeps that ability and stays a mechanical change that is easy to review. The suffix "Slot" fits what the worker does, since it writes one slot of the class struct.

I have to update every call to the old two-argument overloads, in this file and anywhere else. A caller I miss could not bind to the one-argument method and would fail to compile. The compiler should catch the mismatched argument count, so a clean build is my check. The same rename is already in the model wrapper, and any other generated wrapper with this pattern probably needs it too. I will search the project for Override methods that have two overloads. The delegates passed in are static callback fields, so their lifetime does not change.

As for edge cases, a subclass several managed levels deep still goes through GetClassStruct on its own gtype. A threshold lookup that skips "__gtksharp_" types, like the one now in the GType helpers, matters only for chaining to the parent implementation, not for the rename. The read-modify-write stays as it is, so the other slots are not disturbed.

A test should subclass the backend or the model in managed code, override one virtual such as GetNRows, and check that the native call reaches the managed override. It should also check that registering the type throws nothing. A reflection test that every DefaultSignalHandler connection method name resolves to exactly one static method taking a GType would stop this coming back in other wrappers.